When a new contract month row is added, its BeginDate should follow on from the previous period's EndDate. That fails when the grid is sorted or filtered, or when earlier rows have been deleted. The new period must always continue from the last live period in the data.

Right now the code counts all rows in the BCT_ContractMonth table, including rows marked Deleted. If that count is zero it defaults both dates to ClientSys.User.DDate. Otherwise it asks gv_Month.GetDataRow(iRow - 1) for the previous row. That mixes two index spaces. The count is a table count, but the index goes to the grid view, whose order and visible set may not match the table. A deleted row also still counts in the table while it may not appear in the view. The "previous" row can then be the wrong one, or not there at all.

I'll read straight from the table instead. I walk back from the last row until I find one whose RowState is not Deleted, and use that as dr1. If every row is deleted, or the table is empty, dr1 stays null and the DDate default applies. I won't touch the culture-dependent Parse/ToShortDateString handling here. Tests should cover: an empty table, a last row that is deleted, all rows deleted, and a sorted grid, checking that BeginDate is that last live row's EndDate plus one day.